The device store and discovery code carry confusing names and roundabout constructs. The store accessor uses an odd temp-and-reassign pattern. The type lookup calls its device-type argument "device", and the discovery service names port numbers "sockets". These slow readers down and invite mistakes. The code should read clearly, with no change in behaviour.

GetInstance in the device store copies either a new DeviceStore or the existing instance into a local variable, writes it back to the static field and returns it. The result is plain lazy creation wrapped in a conditional expression, and the field gets reassigned on every call. I'll write it as a direct null check that assigns once and returns the field. Behaviour after Clear() nulls the instance stays the same, because the next call still builds a fresh store. I'm leaving thread-safety of this lazy init as it is, since this is a readability pass.

GetDevicesOfType takes a DeviceType but calls it device, and that clashes with the BMDevice values it returns. I'll rename the parameter to type, along with its doc @param and every use inside the lock. Because it's only a parameter name, callers are unaffected. The count is still read under the same lock as the enumeration. In the same pass, the discovery service's unreliableSocket/reliableSocket fields become ports. Its ping message probably should use those instead of hardcoded 9050/9051, and that part does alter behaviour, so it's worth a test that a ping carries the configured ports. For the store, a check that GetInstance returns the same object twice and a new one after Clear() is enough.